Remove the redundant parentheses that wrap plain return values and array index expressions in this file, for example around the returned 1 and 0 and around the XOR used to index the encryption table. The cleanup should match the same style cleanup happening elsewhere in the project. Behaviour must not change.

Some spots in this file put needless parentheses around simple expressions. The bit-test helper returns (1) and (0). The two encryption loops index 加密表 with (前字节 ^ 二进制[...]), where the parentheses sit inside the brackets. In C# the indexer brackets already group the expression, and a return statement needs no parentheses. So these only add noise and trigger style analyzer hints. The same cleanup is being done elsewhere, for the serial-port property assignments and string comparisons in the firmware writer.

I'll drop just those parentheses and change nothing else. The bitwise test if((list[bytes] & (1 << bits)) > 0) keeps its grouping, because & binds looser than > in C#, so removing it would change the meaning. The XOR index still computes the same byte, and 前字节 is still updated from 输出 in the same way. Existing encryption round-trip tests, if there are any, should give identical output. A quick check that a known input encrypts to the same bytes is enough.